When the replay ring buffer has filled up and wrapped around, asking for the frame at the very end of the replay (time 1) returns the oldest frame instead of the newest. The replay should run from its oldest frame at time 0 to its newest at time 1, so the last moment shows the latest capture.

`GetFrameAtTime` first asks `GetFirstIndexOfReplay` where the replay starts. If that index is above zero, it adds an offset to `time` and subtracts 1 while `time` is above 1. Only after that does it apply the guard that pulls a `time` of exactly 1 back by `TotalCaptureFramesRecip`. In a wrapped buffer, a request for time 1 becomes 1 plus the offset, wraps down to the offset itself, and lands on the first index, which is the oldest frame. So the guard never fires in the one case it is meant for. The fix is to apply the clamp to the caller's `time` before the offset is added. That way 1 becomes the last slot of the logical replay and then shifts onto the slot just before the start index. Changing the wrap test to `>=` would not help, because the shifted value is already past 1.

When the start index is zero, the clamp still runs on the same value as before, so unwrapped buffers behave as they did. The test should fill the buffer (`FramesCaptured` equal to `TotalCaptureFrames`) and set `bufferIndex` to 50. Then time 0 should give 50, time 1 should give 49 (the newest frame), and the midpoint should give 150. It should reset `FramesCaptured` afterwards so other tests are not affected.